The quotes check sometimes highlights the wrong text when it reports an unmatched quotation mark. It goes wrong when a segment also holds an apostrophe, or some other mark that is missing from the configured quote pairs. The highlighted range then lands on a different mark, or on one that is fine, and the truly unmatched quote goes unmarked. The error should always highlight the exact mark that is out of order, so users can find and fix it.

Today the order check builds orderViews from validQuotesRanges. It keeps only matches that fit a configured pair: the FirstOrDefault lookup followed by the null filter drops apostrophes and marks that are not paired. The positions in invalidIndexes are worked out over that filtered sequence. The error ranges, though, are picked by applying those indexes to the unfiltered validQuotesRanges. The existing comment admits the two lists line up only when nothing was filtered out. As soon as one apostrophe comes before a quote, every later index is shifted, and the highlighted range points at the wrong match.

I do the filtering once, into a materialized list named pairedQuotes. The same pairing test then drives both orderViews and the later index lookup, so the indexes and the ranges always refer to the same sequence. The null filter in orderViews becomes redundant but does no harm, so I keep it. I prefer this to mapping indexes back through some offset, because a shared list removes the mismatch by construction. A test should put an apostrophe, or an unconfigured mark, ahead of an unmatched quote and assert that the reported range covers that quote. It should also confirm that a segment with no filtered marks still reports exactly as before. A mark that serves as both initial and final needs a case too.